GameManager still carries a hand-built coroutine state machine, the nested generator classes `l` and `m`, beside the ordinary coroutine methods. The class is hard to follow: it works through opaque fields such as `du`, `dh` and `dr`, and jumps between numbered states, all to drive one ending transition. It hides the scene flow and keeps the partial class cluttered. Related generator classes elsewhere in GameManager are being cleared out as well. The class should keep only readable code and still build. The redundant `[Serializable]` on the MonoBehaviour itself should go too.

Today `l` is a `GenericGenerator<WaitForSeconds>` whose enumerator `m` runs a three-state `MoveNext`. By default it plays `soundMenu` and resets the Enemy's local y and rotation z to 0. It moves `mainStatus` to y 470 and `display.CoinBoard` to y 555, fades in `t1ending`, and yields a 0.8 second wait. In state 2 it sets `currentScene` to 0, puts the camera's local y back to 0, fades out `t1ending`, and drops `winner.hand` to y -0.05. All of this goes through two-letter temporaries and the back-reference `du`. Both classes are partial, so I still need to check where those fields and any constructor or `GetEnumerator` are declared. Whatever they are, this shape is awkward to read and to maintain.

I am deleting these classes rather than renaming their fields and keeping the state machine. The rest of GameManager already writes coroutines as plain iterator methods, for example `GivePunch`. A state machine kept by hand only duplicates what the compiler produces from `yield return`. The same cleanup is happening to `bb`/`bc` and `bv`/`bw` in another part of the class, so doing it here keeps the partials consistent. If the ending sequence is still needed, it belongs in an ordinary `IEnumerator` method with the same steps and the same 0.8 second wait. I need to check whether such a method exists or still has to be written.

Before deleting I must search for anything that constructs `GameManager.l` or refers to `m`. A leftover `new l(...)` or `StartCoroutine` call would break the build. I am also dropping `[Serializable]` from `GameManager`. It derives from `UnityEngine.MonoBehaviour`, and Unity serializes MonoBehaviours without the attribute, so it adds nothing there. I am leaving the nested generator `n` below untouched, still with its own attribute.

For testing, the first bar is that the project compiles with no references to `l` or `m` left. Beyond that, a check of the ending flow is worth having. After it finishes, `currentScene` should be 0, the camera's local y 0, `mainStatus` at y 470 and `display.CoinBoard` at y 555. That check applies if the flow is still reachable through another coroutine.